File-based input nodes cannot be given a specific messenger when they are built, so they always use whatever messaging the base sets up. That makes it hard to isolate them in tests or scoped setups. Subclasses should be able to pass a messenger in, with the default messenger used when they pass none.

Today BaseFileInputNode declares no constructors of its own, so every subclass goes through the implicit parameterless chain into BaseInputNode. BaseInputNode appears to accept a messenger, since StreamInputNode is getting the same treatment through base(messenger ?? WeakReferenceMessenger.Default). But the file-node layer has no way to forward one. I will add a protected constructor that takes an IMessenger? and falls back to WeakReferenceMessenger.Default when it is null, matching StreamInputNode so both node families act the same. I also need an explicit protected parameterless constructor, because declaring any constructor removes the implicit one, and existing subclasses probably still rely on it.

Concrete file nodes such as FileInputNode probably need constructors that chain into the new one; I still need to check each subclass. A test should check two things. A node built with a given messenger should send and receive through that instance. Passing null should fall back to WeakReferenceMessenger.Default.